Recorded screen videos play back at the wrong speed. The number typed into the interval box is used both as the capture interval in milliseconds and as the video's frame rate, so at the default 40 ms the file claims 40 fps while capturing about 25 frames per second. Recordings should play back at real-time speed.

Right now iInter comes from textBox1, falling back to 40 on non-numeric input, and it is passed straight to videoWriter.Open as the frame rate. The same value is probably also the capture timer's period in ms. Those units conflict: an interval of 40 ms means roughly 25 frames per second, so the file is stamped 40 fps and plays faster than real time. Any whole-number value gives the wrong speed. I'll keep the box's meaning as an interval, since that's what the timer uses, and derive the rate as 1000 / iInter for Open. I won't add a second input.

There are edge cases. A zero or negative interval would divide by zero or give a nonsense rate, so I clamp the divisor to at least 1. Intervals above 1000 would make the integer division produce 0, so I also clamp the result to at least 1. Integer division truncates, so 40 gives exactly 25 but 30 gives 33. The comment next to the parse also needs rewording. A test should check that 40 gives 25, that 0 or negatives do not throw, and that 2000 gives 1.